The scrape tests only declare category tokens in the same order as the matching elements on the page: the section heading first, then the sub-category links. A scraper that quietly depends on token declaration order would still pass. The tests should catch that reliance.

The category token set in ScrapeTests declares Section, which matches the h1 title, before SubCategory, which matches the li class="sub" links with their Url and Title. That is probably also the order the fixture HTML uses, so token order and page order agree. A test built that way cannot tell whether the scraper orders or groups its matches by where they appear in the page or by the order the tokens are listed. I want the fixture to declare SubCategory first and Section second, with both regexes left exactly as they are. I prefer swapping the order in this shared fixture over adding a second fixture, because every category test then exercises the harder case.

The existing assertions should still pass unchanged. The section title should come out as before, and each sub-category's Url and Title should still be paired with the right section. If some test asserts the raw match order, I need to look at whether that order follows the page or the token list before I decide what it should expect. The window-layout work going on alongside this does not touch these tests.